The print toggle on the takeout ball only flips the control's own IsPrinting state. Nothing outside the control is told when the user clicks it. The cashier view needs that click to run a view-model command, the same way the XAML takeout ball already reaches TogleBtnCheckCmd, so that the print setting really changes when the user toggles the button.

Today printButton, the ToggleButton, has handlers for Checked and Unchecked, and these set IsPrinting to true or false. That is the only effect of a click, so a host such as the cashier view has no clean hook to its view model. I plan to give TakeoutBall a PrintCommand dependency property of type ICommand and run it from the button's Click event. I'm choosing Click over Checked/Unchecked because Click fires only on user interaction. Checked/Unchecked probably also fire when IsPrinting or the check state is set from code, and the command should not run on those programmatic updates. The argument passed to the command is a FunctionEventArgs<bool> holding printButton.IsChecked == true, so a null state counts as false. I expect TogleBtnCheckCmd to take that argument type, but I still need to check this.

The call uses ?., so a ball with no command bound does nothing extra. The code-built ball in the cashier view then has to assign vm.TogleBtnCheckCmd to PrintCommand. A test should confirm that one click executes the command once and passes the new checked value, and that setting IsPrinting from code does not run it.